When I recreate a hatch boundary in polyline mode on a hatch with several loops, such as a square with a hole in it, every loop gets a new polyline. Only the first one stays associated with the hatch, though. All of the recreated boundaries should be linked so that editing any loop updates the hatch.

In HatchRecreateBoundary, after the new boundary objects are created, the code calls HatchAssociation.Attach with only ungVien[0].Id. The comment there says as much: the other loops are created but not linked. For a hatch with an inner island, the outer polyline is probably the only one that ends up in BoundaryEntityIds, and the hole's polyline is left unlinked. The fix is to pass every candidate's Id, in ungVien order, to the same Attach call. The undo step that captures before and after clones of the hatch should need no change, because it already wraps the Attach result.

For the test, I draw two nested rectangles, hatch the region between them, and run HATCHEDIT. Then I call BeginRecreate on the active HatchEditCommand and answer "P" and then "Y". The assertion is that BoundaryEntityIds equals the Ids of all polylines after the first two, in creation order. That pins down both the count and the order.